In the probe label drawing code, the local holding the label's foreground color is named `text`, right beside `probe.Text`, which holds the string actually drawn. The two are easy to confuse when reading the DrawString call. Please rename the color local so its purpose is obvious, with rendering left unchanged.

The method measures `probe.Text` with the font and computes a `background` color that depends on `hot`. It then declares `var text = Color.Black` and later passes that value as the color argument of `Gx.Device.DrawString`. On that call line `probe.Text` and `text` sit next to each other and mean very different things, a string and a color. That invites misreading and maybe a future mix-up when someone edits the call. Naming the local `textColor` pairs naturally with `background` and says exactly what it is.

The name is only used at the declaration and in the one DrawString call. I only need to update those two places, and nothing outside the method depends on a local. Behavior stays identical: the same black color reaches DrawString. No test is really needed beyond confirming the project builds and the probe labels still render black text on their background.